Formulas that use the MDX functions Value, UniqueName or CastToChar are not classified by the database conversion code the way Abs, Log, Sqrt, Name and the others are. Conversion should handle these three functions, with Value grouped with the numeric-style functions, so such formulas can be converted.

The switch over MDXFunctionEnum sorts function terms into two groups. Abs, Log and Sqrt return true. Not, Attribute, Aggregate, Descendants, Name, Members, Ancestor, Siblings and the rest sit in a second group, which probably returns false. Value, UniqueName and CastToChar appear in neither group. They probably end up in a default branch, and I need to check whether that branch throws or returns something wrong. Either way, a formula that uses them is not handled the way it should be.

Value yields a number from its argument, just as Abs, Log and Sqrt do, so I put it in the true group. UniqueName works like Name, and CastToChar yields text, so both go with Name in the second group. I am not adding a separate branch, because the two existing groups already express the distinction. Other switches over the same enum probably need the same three cases, and that still needs a look. A test should check the result for each of the three functions and confirm that Name and Abs are unchanged.